The demo page has seven ComboBoxes, one per equipment piece, and each should show its piece on the Spirit image with the shader effect picked there. Today nothing does this, even though the constructor already tries to show piece 1 at start-up. Choosing an entry, or picking 无 for no effect, should immediately update the displayed piece and its effect.

The constructor ends with changeEquip(null, null), but no changeEquip exists yet. The seven ComboBoxes are probably wired to it as their SelectionChanged handler, which still needs a check. I want one shared handler rather than seven. It works out the piece number from the sender's name by stripping the "comboBox" prefix, so comboBox3 loads /Image/Equip/3.png through the existing GetImage. When the sender is null, as in the constructor call, it falls back to comboBox1, so start-up shows piece 1 as that box stands.

For the effect, I read the selected ComboBoxItem's Content. A missing selection counts as 无, and 无 clears Spirit.Effect and returns early. Otherwise I build a PixelShader from GetShaderUri(effect + ".ps") and switch on the name to wrap it in ColorKeyAlpha, Gray, InvertColor, Relief or ToonShader. Gray also needs its Factor set to 1.0 to show fully grey. The pixelShader field, GetShaderUri and the effect classes probably exist elsewhere in the project, and each item's text must match a .ps file name exactly. A test should check four things: each box shows its own numbered image, 无 removes any effect, every listed effect gets applied, and the null-sender call at start-up does not throw.